The event plumbing in the AxuEyeCamLib control wrapper stores each event's handler list in a private field with a single-letter name (a through v). Reading the add/remove accessors or the raise methods, you cannot tell which field belongs to which event without matching letters across files, and an accessor wired to the wrong letter would be easy to miss. Each backing field should carry a name that says which event it serves. Subscribing, unsubscribing and raising must behave exactly as before, including the locking on add and remove.

Right now every event on the wrapper keeps its handlers in a private delegate field named by one letter. In this file the accessors for the later events, from the camera-memory event through Error, use k, l, m, n, o, p, q, r, s, t, u and v. Each add combines value into the field with System.Delegate.Combine and casts the result back to the delegate type. Each remove uses System.Delegate.Remove the same way. Both accessors carry MethodImplOptions.Synchronized. Field names do not affect behaviour, so the cost is only in reading: to check that OnSteal really writes to the list that its raise method reads, I have to track one letter through the declarations, the accessors and the raise methods. The letters also skip e, which makes any count by position unreliable. Why e is skipped is unclear. It probably avoids a clash with the e parameter that every raise method takes.

I want to name each field after the event it backs: eventOnCameraMemory, eventOnConnectionSpeedChanged, eventOnOverlayDataLost, eventOnStatusChanged, eventOnSteal, eventOnWBFinished, mouseMoveEvent, mouseDownEvent, mouseUpEvent, clickEvent, dblClick and error. The earlier events get the same treatment elsewhere, with names from eventOnFrame through eventOnAutoBrightnessFinished. With those names, a wrong pairing shows up when I read the code.

Other code suggests two other fixes, and I am not taking either. The accessors for the earlier events use this.x += value, while these ones spell out Delegate.Combine with a cast. I could make them all one style, but that mixes a behaviour-adjacent edit into a rename. It could also disturb the locking, which the comments say depends on Synchronized being on both add and remove. Turning the accessors into field-like events would change the locking in the same way. I keep every accessor's shape and attributes exactly as they are and change only the identifier.

The rename has to reach every file at once: the field declarations, the accessors for the early events, these accessors, and the raise methods that null-check and invoke each field. If any reference is missed, the build fails with an unknown name. That is the failure I want, rather than anything silent. The dangerous mistake is crossing two fields, for example pointing the remove for DblClick at clickEvent. That still compiles and quietly breaks unsubscription. So I will check every accessor pair and its raise method against one name, not just scan for leftover letters. Anything that finds these private fields by name through reflection would also break. I don't expect any, but it still needs a look.

The behaviour described in the comments stays as it is. A null list combined with a handler gives just that handler. Adding the same handler twice makes it run twice per event, and one remove takes out one copy, the last occurrence. Removing a handler that was never added changes nothing. Removing the only handler leaves the field null. That is why the raise methods test for null before they invoke.

A test should subscribe a handler to each event, raise it through its Raise method, and assert that the handler ran with the sender and arguments passed in. That pins down each event-to-field pairing across the rename. It should also subscribe one handler twice and check that it runs twice, then remove it once and check that it runs once. After the last removal, raising should not throw and should call nothing. Another case should subscribe to one event and raise a different one, and check that no handler ran, which catches crossed fields.